In the calculation script, picking rooms or windows with Select and running a task on "Selected Items" only works for a few calculation types. For VSC, APSH, ADF, DF, SE, DD and the other daylight and sunlight types, the picked items are not passed to the task, so the wrong set, or nothing, gets calculated. Picked rooms should reach room-based types and picked windows should reach window-based ones. APSH should follow the room-sunlight report setting, as DIRSunlight does. ADF results should also be written back to the drawing's windows, and an ADF task on RG_ALL should cover every registered room.

At present SupportsWindowGroup treats only ViewinRoom and ViewAssesment as window types, plus DIRSunlight when ReportSettings.Instance.CalcRoomSunlights is false. The room-type check below it lists EnergyGain, DIRSunlight, DawnDusk, the image and glare types, NaturalVentilation, Combination, PluginOutput and a few others. So the script's Select has nowhere to put a selection for VSC, APSH or the daylight-factor family. The key switch matches this: it builds a window key only for the two View types and chooses room or window only for DIRSunlight. I'm making VSC a window type outright. APSH gets the same split as DIRSunlight, because GetAPSH reads the same CalcRoomSunlights flag. Its key then comes from _selectedRoomKey or _selectedWindowKey on that same condition.

For the room side I'm not marking every remaining type as a room type. I'm adding only those whose preparation in GetEntity actually reads the rooms it is sent: ADF, DF, ROLDF, SDA, ASE, UDI, DI, SE, SGA, View, ROL, DD, and APSH when room sunlight is on. A type that ignores the rooms would silently drop the selection, which is worse than refusing it. APSH sits in exactly one of the two checks for either value of the flag, so it never claims both a room and a window selection.

ADF needs more than the selection. Its results should be written the way SE's are: GetADF sends rooms and the engine puts the values on their windows. So ADF needs a write-results class deriving from the SE one, and the result check needs to accept ADF alongside DaylightFactor on SkyComponents[6]. GetADF also has to rebuild RG_ALL from every room, as the other preparations do. The tests should pin several things. An ADF task on RG_R1 should put a sky component in range on W1's SkyComponents[6]. ADF and SE tasks on RG_ALL should send R1 and R2. "Selected Items" should send R2 to an SE task and W3 to a VSC task.